The monitor misreads hub reports on some PCs. On machines whose regional settings use a comma as the decimal separator, values like temperatures, pressures, litres and heights come out wrong or make parsing fail. The fuel debug report is also being silently dropped: the device sends 14 fields (MAC plus 13 values), but the parser will not accept it. Finally, the extractor sometimes locks onto the message start marker where it sits right after digits inside other data, so it grabs the wrong message. Parsing should give the same results on every machine and not lose valid reports.

Every numeric field in the report parser goes through Convert.ToDecimal with no format provider, so it uses the current thread culture. The hub sends values with a dot as the decimal separator. On a German or similar locale the dot is read as a group separator or rejected, so "23.5" can become 235 or throw. That covers the hub header values (Hub_Temperature and the three hub pressures) and every per-sensor field in both report types. The integer fields such as Accelerometer_Z go through Convert.ToInt16 and have no decimal separator, so they are not the problem.

The fix is to pass CultureInfo.InvariantCulture to each Convert.ToDecimal call. I could set the thread culture globally at startup instead, but that would also change how the UI formats numbers for the user, which I don't want. Being explicit at each parse site keeps the wire format separate from display. I need to check that the file already imports System.Globalization and add the directive if it doesn't. I should also look elsewhere in the project for culture-sensitive parsing of the same data.

The debug report branch has a mismatched bound. It requires Special_Strings.Length >= 22, but it only reads indices 0 through 13: the MAC, then Original_Fuel_Pressure up to Reported_Fuel_Level. The 22 was probably carried over from the full report branch above, which really does read up to index 21. So a correct 14-field debug line is thrown away without any error. Setting the minimum to 14 matches the number of fields the branch reads. Longer lines still pass, and shorter ones are still rejected before any out-of-range access.

In the message extractor, index_start comes from a single IndexOf of Start_Of_Message_To_Search. If the marker text also appears inside a run of numeric data, the first match can be a false start. I'll treat a match directly preceded by a digit as false and search again from index_start + 1 until the match is at position 0, is preceded by something that isn't a digit, or there are no more matches. When IndexOf returns -1 the loop condition index_start > 0 fails, so the code continues with -1, the same "not found" value the later code already receives today, and nothing new can go out of range. A match at position 0 has no preceding character and is accepted. This assumes real message starts are never directly preceded by a digit. That seems likely given the framing, but it's worth confirming against real captures.

It's also worth checking whether later code searches for the end marker from index_start. If it does, it automatically uses the corrected start. If it does its own independent search, it may need the same treatment.

Tests should parse a sample full report and a sample debug report with the current culture set to one that uses a comma separator, such as de-DE, and check the exact decimal values. A 14-field debug line should produce one report, and a 13-field line should produce none. For extraction, a buffer where the start marker first appears right after a digit and later appears properly should return the later message. Further cases: a marker at position 0, and a buffer where the only occurrences follow digits, which should behave as "not found".